Setting GridWidth or GridHeight on a TileViewItem before it sits inside a TilePanel crashes. This happens with an explicit value in XAML, a binding that resolves early, or setting the value in code before adding the tile. The change callbacks convert cells to pixels through the hosting panel, and that panel does not exist yet. Tiles should accept grid sizes at any time. The pixel size should be applied once the tile is placed in a panel, so tiles can be declared and configured naturally.

Today, OnGridWidthChanged and OnGridHeightChanged unconditionally call this._Panel.GetTileSize(newValue) and assign Width or Height. The only place _Panel gets set is OnVisualParentChanged, which takes the visual parent as a TilePanel. Any GridWidth or GridHeight change that fires before the tile is parented therefore dereferences null. The static constructor comment even states this as a requirement, that a tile must already be hosted before the value changes. That rule cannot hold for XAML-declared or bound tiles, where property values are typically applied before the item enters the visual tree.

I don't want to queue or cache the pending value. The dependency property already stores GridWidth and GridHeight, so a null panel is a reason to skip the conversion and nothing more. Then, when OnVisualParentChanged finds a TilePanel, I call RefreshDimensions. It probably recomputes Width and Height from the current grid values through the panel, but I need to confirm it does exactly that and does not itself assume other state that isn't ready yet. I'll also update the comment so it describes the deferred behaviour instead of a precondition. Moving a tile to a different TilePanel re-runs the refresh, which is right if panels differ in cell size. When the parent becomes null, _Panel goes back to null, and later changes are again deferred.

A test should build a TileViewItem, set GridWidth and GridHeight while unparented, and assert that no exception is thrown. Then it should add the tile to a TilePanel and check that Width and Height equal GetTileSize of the stored cell counts. It should also check that changes after hosting still update the pixel size immediately.